The Instant System transit module breaks on input that is not perfect. Setup throws when it is called without a node list. When a line download fails, the module still writes an empty or stale JSON file and then tries to load files that may not exist. A return direction drops content already set on the cloned item. Timetables throw when a stop point id repeats, and the stop order comes out wrong. The module should get through these cases: keep the previous file when data is missing, and build timetables from the order the stops have in the response.

Setup iterates pNode directly, but the parameter defaults to null, so calling it with no list throws. I'll normalise it to an empty list at the top, the same way CitizModule now does. After each CreateJSONFile call the path is added to fileToLoad no matter what. When the lines request for a base URL failed, linesNodeByUrl has no entry for it. The code then goes on to build the parent structure and write from data that isn't there. The better behaviour is to stop early when that key is missing, so the file from the last run stays as it is. Then Setup only queues the path if the file actually exists. A first run whose download fails then simply has nothing to load, and Setup does not fail on it.

In the return-direction branch, saveResult is a copy of the outbound item, and its "content" is replaced with a fresh JSONObject before "direction" is set. That discards any content fields already there. I'll only create the object when it is null, so existing keys survive and direction is overwritten. I'll check that CreateStopPoints doesn't depend on content starting empty.

For timetables, timeTableByStop.Add throws on a repeated stop point id. Using the indexer assignment avoids that, and a repeated id just resets to an empty dictionary. sPId was taken from timeTableByStop.Keys. The order of a Dictionary's keys is not guaranteed, and with duplicates the list would be shorter than stopPoints. The journeys loop probably indexes sPId by stop position, so I'll build it from the response's stopPoints array in order, keeping any duplicates.

Tests should pin down these cases. Setup with a null list should not throw. A failed lines download should keep the earlier created_ file unchanged. A return item should keep its content keys. A timetable with a repeated stop id, or stops not in key order, should map departures to the right stops.